The CPU player is only tested when it shoots at ball 1 after a human foul, and only with its lead ignored. Once the CPU takes its lead into account, it has to keep playing properly when well ahead. In 8-ball, with the CPU on the black and seven balls ahead of the human, it should still place the white after a foul and shoot at the black. Its lead may make it a bit less accurate, but it must not make the shot wild. This needs a test. The test helper that builds a table also has to allow rules other than 9-ball.

CpuPlacesTheWhiteAfterAFoulAndShootsAtTheBallOn runs with and without the break. In both runs the human fouls, the CPU places the white, and the test checks that the white's velocity is within 5 degrees of ball 1. Until now the CPU was created with considerResult off, because AIController took Mathf.Floor of 0.9 to the power of the lead. Any positive lead therefore zeroed powerS. With that floor gone and considerResult on, a leading CPU now has its threshold, powerS and jump scaled by its lead. No test covers a CPU that actually leads.

I'll make ballOn a parameter, keep the two ball-1 cases, and add one 8-ball case off the break. In that case player 0 is set to Solid and player 1, the CPU, to Black. The CPU's ball on is then 8, and it is probably seven balls ahead, which is the largest lead the game can produce. The same 5-degree check against the ball on shows that the scaled aim still points at the black. I set the ball types directly rather than play the rack down. That keeps the test short and makes the lead certain, provided the lead is worked out from the ball types. I still need to check how the lead is computed.

The Table helper currently runs the caller's taps before it clicks GameSettings9Ball. A "click GameSettings8Ball" tap would therefore be overwritten. I'll click 9-ball first and then run the taps, so that 9-ball stays the default and a tap can change the rules. Player choices like Player2CPU don't depend on the rules, so they should work the same after the rules click. The other callers of Table still need a look to confirm that none of them depends on the old order.

For the ball-1 cases I pass an empty string as the second tap. I have to make sure that Host.Execute ignores an empty line and doesn't fail on it. Otherwise I'll build the argument list conditionally.